The Honey pick-stock view model keeps its working state in fields named `c`, `p` and `qEntry`. Reading the scanning flow means tracing each one back to work out what it holds: the quantity for the next reading, the open manual-reading popup, or the quantity entry. The regular pick-stock view model uses the same short names, plus `r` for its upload popup. I want these fields to have descriptive names in both view models, with the explanatory comments updated to match. Scanning, quantity handling, pack handling and popup opening and closing must behave exactly as they do now.

Today `c` holds the quantity that `Add` writes into a reading. The handler for `Cantidad` copies any non-zero value into it. A zero shows the "La cantidad no puede ser 0." toast and leaves `c` at its previous value. `Add` turns a zero `c` into 1. For non-pack readings it sets `lectura.Quantity = c`. For packs it uses `data[0]` when that parses as an int and falls back to `c` when it does not. `c` is reset to 1 together with `Cantidad` when a new code is scanned and again after the quantity popup's `Add`. `p` is the `HoneyAddManualReadingPopup` created in `OpenAddManualReading`. Both close paths hand it to `ClosePopupAsync`. `qEntry` is only unfocused after `ProcessSerial` in the quantity flow.

Nothing here is broken. The need is readability. A one-letter field that carries state across handlers, popups and `Add` forces every reader to rebuild its meaning. The comments already struggle with this, with phrases like "keeps c at its previous value" and "the popup instance kept in p".

One option the code seems to offer is to drop `c` and read `Cantidad` directly. That would change behaviour, because the two deliberately differ. When the user enters 0, `Cantidad` becomes 0 but `c` keeps the last good value, and `Add` relies on that. So I keep the separate field and only rename it. I'm calling it `cantidadLectura` to match the Spanish domain names around it (`Cantidad`, `CantidadManual`, `Lectura`). The popup and entry fields take names that mirror their types: `addManualReadingPopup` and `quantityEntry`. The field types and modifiers stay as they are.

Every use has to move together. For `c`, that covers the declaration, the `Cantidad` handler, the reset on a new scan, both branches in `Add`, and the reset after the quantity popup. For `p`, it covers `OpenAddManualReading` and both `ClosePopupAsync` calls. The `qEntry` unfocus also changes. The comments that name these fields must be updated, or they will point at names that no longer exist. Where `qEntry` is assigned is not among the spots I'm touching. It is probably set from the page or an init method, so I still need to find that assignment and rename it too, or the build fails. I also want to check for any reference by string or `nameof` that the compiler won't catch. These are private fields, so probably there is none.

The sibling `PickStockViewModel` uses the same names for the same roles. I'll rename its `qEntry`, `p` and `c` the same way and give `r` a name matching `UploadReadingsPopup`. That keeps the two view models parallel and their comments consistent, including the note that `Init` runs before the `PropertyChanged` handler is attached, so the quantity stays 0 until `Cantidad` first changes.

Tests should pin down behaviour that a careless rename could break:
- A zero `Cantidad` keeps the last non-zero quantity for the next `Add`.
- `Add` with no quantity ever set records 1.
- A pack whose `data[0]` does not parse falls back to the current quantity.
- A pack whose `data[0]` parses uses that value.
- Scanning a new code resets the quantity to 1.
- The popup closed by both manual-reading paths is the same instance `OpenAddManualReading` opened.